In the turret's view-cone setup, the local direction names are backwards: the direction at minus half of viewAngle is called right and the one at plus half is called left. Other view-cone code, such as the enemy controller, names them the other way. The names should match that convention, and the drawn cone must stay the same.

Right now the turret builds the cone edges with DirFromAngle(-viewAngle / 2, false) stored as right and DirFromAngle(viewAngle / 2, false) stored as left. It then passes right first and left second to drawLine.Set. The enemy controller names the negative half-angle leftRayDirection and the positive one rightRayDirection, and passes left before right to viewAngleDraw.Set. So the turret's names contradict that convention, which invites someone to "fix" the order wrongly later.

I only swap the names, not the angles. The negative half-angle becomes left and the positive becomes right, and drawLine.Set takes left then right. The second argument is still the minus-half direction and the third is still the plus-half direction, so the drawing does not change. Swapping the angles instead would mirror the cone, which is not wanted. A test, or a quick visual check, should confirm that the two edge endpoints given to drawLine.Set are identical before and after the rename. I'm not assuming whether a negative angle from DirFromAngle actually points to screen-left; I'm only matching the existing convention.